When QtxmXxMb.ResetFyTable is called with a template id, it fills the fee table but still pops up an error message box, as if nothing had been placed. A caller sees a failure on a fill that worked. Filling by template id should behave like the Dxjh path: no message box, and a true return when template tables were placed.

In ResetFyTable, temp1 counts template tables placed and temp2 counts added fees, with temp2 also gating Sfm and SyncAdd further down. The Dxjh path bumps both counters. The mbid branch picks its range through the switch that sets n and then walks i from m to o, but it never touches temp1 or temp2. So a fill driven by a template id probably still looks like "nothing placed" to whatever checks temp1 afterwards, which would explain both the error box and the false result, and temp2 never moves for Sfm and SyncAdd. I'll confirm the exact check after the loop when I make the edit.

The fix is to do in the mbid branch what Dxjh already does, right after the switch. Increment temp1 once per template table placed, and step temp2 with the same wrap: subtract 11 when it is already 11 or more, otherwise add 1. I'm copying that logic rather than writing a different counter so both paths feed the later checks the same way. The header comment must then say temp1 covers both paths. For the test, I build a Gclx node with BH "00" and a Dxjh child, and a template with one table whose Bl is "10". I call ResetFyTable with "10" while a timer closes any visible MessageBoxForm and counts it. The test asserts zero boxes and a true return.